When device.json is empty, listing all records or clearing all records fails with an exception instead of working. Listing should give an empty result, and clearing should still finish its other cleanup, such as deleting stored record images.

Both `AllRecordList` and `EmptyAllRecord` loop directly over `DeviceJsonList`. An existing comment already notes that this is null when device.json is empty, so the `foreach` throws before any work is done. With nothing configured, the list view crashes instead of showing no records. The clear action also stops early. Whatever cleanup comes after its loop is probably skipped, and that likely includes removing record images.

I could make `DeviceJsonList` itself return an empty list. But other callers may rely on null to mean "no devices saved", and that still needs a look. So I will keep the fix local and fall back to an empty `List<DeviceModel>` at both loops. I will also rewrite the comment so it states the new behaviour instead of warning about a crash. The test should write null to `DeviceJsonFilePath` and create an image through `RecordImgPath`. It should then assert that `AllRecordList` is empty, call `EmptyAllRecord`, and check that the image file is gone.